The ObneVel module's tests have nothing that covers the express-company basic-data page. Now that seeded express companies are keyed by numeric codes, there should be a test showing two more companies can be added after the seeded ones, that an empty name is refused, and that the new entries appear in the list.

The ObneVel test class already drives pages through its `Act` helper, which posts form fields to a URL that carries the action, and its `Callback` helper, which pages the list views. The express-company edit page is not covered yet. Other tests now expect seeded companies to be keyed by numeric values such as "1001" for 顺丰速运 instead of "SF". So it is worth checking that adding companies after the seeded rows still works, probably because new keys are generated after the seeded ones.

I will post two adds with names made unique by the class's `u` suffix and expect "ok" for each. Then I post an add with an empty txtName and expect a reply containing "不能为空". Last, I assert that the second name shows on page 1 of expresscompany_editlist.aspx, using "PageTo||1", the same paging form used elsewhere in this file. A sibling test in another suite covers the same scenario through its own helpers.